When a page is renamed, the script, transform and change-by-condition texts that refer to it through "%Page.<name>" are not updated. The helper methods in the change utility seem to do the rename, but the caller's strings come back unchanged. References to the old page name are left behind. Renaming a page should update these texts so they keep pointing at the renamed page.

ChangeScriptValueToMatch, ChangeTransFormValueToMatch and ChangeChangeControlsValueByConditionToMatch each build "%Page." plus the old name, call Replace to get a new string, and assign it to their own parameter. Strings in C# are immutable and the parameter is passed by value, so the assignment only rebinds a local. The result is thrown away, and the methods return void, so the caller never sees it. That is the whole bug. The replacement logic itself is fine.

I could return the new string instead of void, and the void signature suggests either fix. I'll make the parameter `ref string` instead. That keeps the mutate-in-place style the names and doc comments imply, and it leaves the return type alone. Every existing call site now has to pass `ref`, so I still need to find and update those callers, which probably assign into a property. A property can't be passed by ref, so those calls may need a temporary local that is written back afterwards. Replace is plain substring matching, so renaming P1 would also touch "%Page.P10". I'm not changing that here. The test should rename P1 to P2 in all three kinds of text and assert that each caller's variable now holds the P2 form.